The enum-writing branches in the serializer wrap every wire number in a redundant int cast. GeneResearchType shows this as ((int)(0)) and similar in three places. The other serializer sources do the same for PrayType, WarGroupState, WorldBossMask, WorldBossType and OrderStateDefine, on both the write side and the read side. The casts change nothing, but they make these already repetitive switch blocks harder to scan and review. I want plain integer literals in their place, with exactly the same output on the wire, the same case-to-number mapping, and the same exception for unmapped values.

Each enum-valued field in this file is written through a switch on the enum value. ProtoWriter.WriteFieldHeader runs first with WireType.Variant. Then each named GeneResearchType member writes its fixed number through ProtoWriter.WriteInt32: None 0, Human 1, Wolf 2, Vampire 3. Anything else reaches the default branch and ProtoWriter.ThrowEnumException, so an out-of-range cast aborts the write instead of emitting an unknown number. The same block appears three times here: once for field 6 and twice for field 1.

Nothing is broken. The argument is written as ((int)(0)). That is an int literal cast to int and wrapped in two extra sets of parentheses. It compiles to the same constant as a bare 0, so the only cost is readability. Other serializer sources show the same habit with (int)0 in writes and case (int)0: labels in reads. I want one consistent, plain form everywhere.

The fix is to pass the literal directly. I considered a different shape, (int)val__ or a lookup table, but rejected it. It would change behaviour: the explicit switch is what makes unmapped values throw rather than write their underlying integer, and the comment inside the default branch depends on that. So I keep every case, every number and the default exactly as they are, and touch only the argument expression.

Edge cases are small. WriteInt32 takes an int, and a bare literal like 3 is already an int, so overload resolution is unchanged. On the read side, case labels with plain literals still match the int produced by reader.ReadInt32(). Removing the cast does not move or reorder any case, so the mapping cannot drift as long as the numbers are copied faithfully. I need to check each replacement digit against its original, especially where the numbering starts at 1, as with WorldBossType Rank and Luck.

Beyond this file, the same cleanup covers the PrayType, WarGroupState, WorldBossMask, WorldBossType and OrderStateDefine serializers, including their read-side case labels. Some other sources order the default branch first or spread cases across lines. I leave that ordering alone, because the cleanup concerns only the cast. The generator or template that produces this pattern probably needs a look too, or the casts will come back on the next regeneration.

A test should pin down that the behaviour is identical. A round trip for every named member of each affected enum should yield the same bytes as before and read back to the same member. Writing an out-of-range cast value, such as (GeneResearchType)99, should still throw through ThrowEnumException. Reading an unknown number for WorldBossMask or OrderStateDefine should still throw.